The shared language singleton on LanguageManager is exposed under a misspelled name, `languangeInstance`. Every caller that localizes UI text has to repeat the typo. It should be reachable under the correctly spelled `languageInstance` so the API reads cleanly and new code doesn't spread the mistake.

Right now LanguageManager declares a public static field `languangeInstance` that holds the single LanguageManager. Callers fetch localized strings through it with `_text(condition, index)`. In SceneLanguajeTrigger this happens twice: once in the coroutine after `yield return null`, which fills each entry of `texts` using `condition`, and once in the method that takes `_condition`. The misspelling is only in the field name. The lookup behaviour itself is fine, so the fix is a plain rename, and every argument and index stays the same.

I'm renaming rather than adding a correctly spelled alias next to the old field. Two names for one instance would keep the typo alive. Because this is a public static field, every reference has to move at the same time or the build breaks. That covers LanguajegeSelector, TitleChange, GamePlayGUI, the scene builder's Valorar setup, the MenuRuleTests assertions, and probably other files too, so I'll search the whole project for `languangeInstance`. Other odd spellings like `Languaje` in class names I'll leave for a separate change. The existing tests that check index 0 and index 31 in both languages should pass unchanged through the new name, but they don't pin down that nothing else moved.